Several small connection-building helpers in ELMENIX store a result in a local variable only to return it on the next line. The methods that open the elsanor and nbws connections and build the Npgsql connection descriptor are examples. This adds noise to simple factory code. The helpers should be tidied so each one returns its value directly, with behaviour unchanged.

GetDBConnection builds a handler through DBConnectionHandler.Create with the IP, port, credentials and database name. It puts the result of GetDBConn into db_conn and then returns that variable. The elsanor and nbws helpers do the same: each builds its entity with DeferredLoadingEnabled set to false, assigns it to db, and returns db. The connection factory in the other file copies csb.ConnectionString into sStr only to pass it to the DBConnection initializer. None of these locals is used again or inspected, so they can go, and each expression is returned directly.

The order of evaluation stays the same in the three helpers. The Echo call still runs before the entity is created. The deferred-loading comment and the one noting that Assembly.Load throws if Npgsql is missing should both stay. ConnectionString is now read after Assembly.Load and not before it. That should not matter because it only reads the builder. No test change is needed beyond confirming that both entities still open with deferred loading off.